The document wallet has two problems. If the server updates a document but keeps its file name, the phone keeps opening the old cached copy until the cache is cleared. Also, a wallet reply that comes back without a model or document list can crash the screen and leave it stuck as busy. When the phone is online, the wallet should show the current document. When the server sends no list, the wallet should just show an empty list.

Right now DownloadDocument returns the cached path whenever a file with that name exists in FileSystem.CacheDirectory, and it never contacts the server. A document that changed on the server under the same name therefore never refreshes. Keying the cache by content or URL would be a bigger change. Since the cache is really there for offline use, I'll only take the cache branch when the file exists and CrossConnectivity.Current.IsConnected is false, and otherwise always download. The summary comment and the inline comment need rewording to match. The same name-keyed cache check probably exists in the checklist and shift document downloads, so I'll apply the same condition there. One consequence to accept: when a document is gone from the server, the phone online now reports it as missing even if an old copy is cached, and offline it still opens the cached copy.

Update currently dereferences model.Documents. A null model throws inside the EmployeeDocumentWallet callback, which skips the Busy reset and blocks later loads. I'll treat a null model or a null list as an empty List<DocumentItem>, assign that to SourceDocuments, and call ReplaceRange from SourceDocuments so both stay in step. After that the comment about Busy being left set no longer applies, so I'll shorten it.

The wallet test should check that once the document is removed from the server, viewing it online shows the "does not exist" message, and that with the network stubbed off the cached PDF still opens.